Several helpers in the library misbehave, and the tests do not catch them. Widening a collapsed display range inverts it when both ends are the same negative value. A timed request for a named resource never returns while another holder has it. Creating a custom event log ignores the requested overflow action. The list of log names reports sources instead of logs. Each should behave as its signature promises: a proper range, a false result once the timeout passes, the chosen overflow policy applied, and real log names. The tests should pin all of this down.

In `DisplayUtils.SetMinimalWidth`, when left and right are within 1e-10 of each other, the code does `left -= left / 100` and `right += right / 100`. For positive values that widens the range. For -3.2 it gives left -3.168 and right -3.232, so left ends above right, which the comment there already admits. Using `Math.Abs` for both offsets fixes the sign and yields -3.232 and -3.168. I'll add a test case with left and right both -3.2 and compare to 10 digits of precision, next to the existing positive and zero cases.

In the resource gate, the acquire loop is `while (!bGotMutex)`. A timed wait that expires just goes round again, so `GetResource(200)` spins until the other holder lets go. The simplest fix, and the one that keeps the abandoned-mutex handling as it is, is to loop again only when `millisecondsTimeout` is `Timeout.Infinite`. The test needs real contention. A separate thread opens a gate with the same name, takes it, signals, and waits to be released. A second gate calls `GetResource(200)` on a background thread so that a regression cannot hang the run. It joins that thread within 5000 ms, asserts false, and checks that elapsed time is between 150 and 5000 ms. Then it frees the holder and confirms the resource can be taken and released.

`CustomEventLog.LogNames` selects `log.Source` from `EventLog.GetEventLogs`, but the property should list log names, so it becomes `log.Log`. The existing write test can assert that the log name resolved from its source appears in `LogNames`. `CreateLog` takes an `action` parameter but always passes `OverflowAction.OverwriteAsNeeded` to `ModifyOverflowPolicy`, so it should pass `action`.

I can't exercise the overflow policy itself here. Under Mono the administrator check never passes because the caller's groups can't be listed, so the useful test is that `CreateLog` throws `LogCreationFailedException` and leaves no source behind. That test probably depends on the runtime, and I'll say so in a comment.